The menu tests keep their own private helpers for reaching the main menu and pressing book entries. The shared test app now provides these, so the copies should go. Two menu paths have no tests. One is Settings opened from the in-game menu, where Back should return to the in-game menu. The other is the credits, which should close and return to the main menu on a single touch. The music-volume check presses its entry by firing the click event directly, so it never goes through the book's own handling of a touch. Other test classes, such as the upcoming achievement tests, also need to touch notification options reliably.

Right now `MenuJobsTests` has private `MainMenu()` and `Click()` methods, marked with a comment saying they stay only until `GameApp.MainMenu()`/`Click()` arrive. `MainMenu()` touches the centre of the screen up to 20 times until the state is `MainMenu`, presses Back if the open page is not `MainMenuView`, and then waits for it. `Click()` waits 35 frames, looks for a drawable on either page whose name ends in "/" plus the entry name, calls its `OnClicked` directly, and then steps two frames. `GameApp` now has `MainMenu`, `Click`, `NewGame` and `Key`, so I delete the local copies and call `app.MainMenu()` and `app.Click(...)` everywhere. That gives one version of the navigation that every test class shares.

Invoking `OnClicked` directly works for menu buttons, but it skips the path a real touch takes through the book. For the music volume setting that path is the part worth testing. So that test should hand the element to `BookView.PickDrawable` and then assert that `BookView.Clicked()` returns true. I keep this in a small local helper instead of changing `GameApp.Click`, because the other tests only need to reach a page and don't care how the press is delivered. The helper waits the same 35 frames the old `Click` did, so the page can settle, and then takes the first drawable whose name ends with "/" plus the name. It only searches the page passed in, which is `PageLeft` for the volume entry. It can't find entries on the right page, and that is acceptable for this one use. If `Clicked()` returns false, the assert fails on the spot. Otherwise the failure would show up later as an unchanged volume, which is harder to trace.

The new test covers two flows. First, it starts a new game and presses Escape, then waits for `IngameMenuView`. It opens Settings, waits for `SettingsMenuView`, presses Back, and expects `IngameMenuView` again. Nothing in the current tests shows that Settings knows which menu it was opened from, so this pins that down. Second, it goes back to the main menu and opens Credits. It waits until `CreditsView.IsActive()`, not only for the application state, so the touch lands while the credits are really showing. It then touches 640,360 and waits for the state to become `MainMenu`. Finally it asserts the credits view is no longer active, which tells a real cancel apart from a state change that leaves the view open.

`TouchGuiElement` becomes `internal static` and takes the `GameApp`. The achievement tests need it to answer the app rater's "like" and "rate" options. It also needs a guard: a notification that has just appeared may still be animating, and a touch computed from its `ScreenRect` can then miss or be dropped. So before measuring the rect, it waits until `GuiSystem.IsBlocking()` is false. This probably also makes the existing notification tests less timing-sensitive than the fixed `Frames(15)` alone. `Find` is already static, so the shared helper can use it without changes.

Beyond that, the edits are mechanical: every `MainMenu()` and `Click(...)` call in the remaining tests becomes `app.MainMenu()` / `app.Click(...)`, and the notification test passes `app` to `TouchGuiElement`. The credits scroll test stays the same apart from those calls.

The tests should pin down four things: an applied setting survives a restart when it is changed through the book's own pick-and-click path; Settings returns to the in-game menu when it was opened from there; a touch ends the credits and deactivates their view; and notification options can be touched from another test class once the GUI has stopped blocking.